The garment library page's product-attribute dialog code is hard to follow. Its nested helper classes and their members carry short, meaningless names such as aos, aou, pdy, pdz, pea, peb, pef and pdb. A reader cannot tell which routine shows the recognition report, which fills the draft, which saves, or which handles a button click without tracing every call. I want these classes, methods and fields to have descriptive names that say what they do, with the comments updated to match. Behaviour must stay exactly the same, so this is purely a readability and maintainability cleanup.

The attribute dialog's logic lives in a nested partial class, aos, inside GarmentLibraryPage, with a sibling holder class, aou, for per-colour-row state. Every member has an opaque name. pdy renders the recognition report into notice and reportPanel. pdz appends one wrapped TextBlock. pea maps a JSON source id through pde to a label. peb runs recognition. pec copies the draft attributes into the form. ped re-applies the stored draftReport. pee cancels lifetime while working. pef is the async save. peg and peh are the primary-button and save-and-supplement handlers. pdb is the owning page, and pdd caches the selector delegate. The code works, but each call site forces a lookup, and comments like "cached in pdd" or "written by pdy" read as noise.

The fix is a straight rename to names that describe the role. aos becomes AttributeDialogScope and aou becomes ColorRowScope. The report, line, source-label and draft methods get names such as ShowReport, AddReportLine, SourceLabelOf and ApplyDraft. The event handlers become OnRecognizeClick, OnApplyDraftClick, OnDialogClosing, OnPrimaryButtonClick and OnSaveAndSupplementClick. pef becomes SaveAsync and pdb becomes page. The cached delegate becomes sourceLabelSelector. The helpers it calls from other parts of the class become SourceLabel, ShowColorFields and AddColorField. The page-level faf becomes SelectedTokenText, since it reads the chosen token from a combo box. In ColorRowScope, pej, pek and pel become dialogScope, originalFilter and colorFieldMatch. I keep the existing English comments and only fix the identifiers they mention.

I considered restructuring the closure-style classes into ordinary methods or a separate dialog type. That would change control flow and delegate capture, though, and risk subtle differences in the identity checks around awaits. A rename-only change keeps the diff reviewable and behaviour provably identical. The same approach is going on in sibling partial files, such as the import dialog and the print-center calibration dialog, so consistency argues for doing it the same way here.

The important thing is that nothing semantic moves. The `??=` caching of the source-label delegate must still assign to the renamed field. The double CheckIdentity plus the `_garment != garment` comparison after the await in recognition and save must stay intact. The cloning of result and colour elements must stay unchanged. The notice concatenation that keeps the warnings from ShowReport below the fill message is untouched. Because these classes are partial and split across files, every declaration and every reference must be renamed together. That includes the fields on the classes, the other partial pieces of AttributeDialogScope that define pde, pdj, pdh and the state fields, the place that constructs these scopes and wires the handlers to dialog and button events, and the static faf helper on the page. Any XAML or code-behind hooks that name these methods need a look too.

Since the members are internal or private nested types, nothing outside GarmentLibraryPage should depend on the old names. A clean build is the main proof: a missed reference fails to compile rather than misbehaving. Reflection or string-based lookups of these names are unlikely, but a quick search for the old identifiers is cheap insurance.

For testing, there is no new behaviour to pin down. What matters is that existing behaviour is unchanged. If tests exist around the attribute dialog, they should still show the following: recognition fills category, colours, fit and length, with "未填写" as the fallback. Warnings stay appended to the notice. Saving rejects duplicate colour names. A garment switch during an await drops the stale result. Otherwise a manual smoke run of recognize, apply, save and save-and-supplement is enough.